The sample-state names do not agree across layers. The data layer reads and writes states called Stoped, Used and Error, while the business rules check AvailableState, UnAvailableState and EmployState. The two need to speak one vocabulary that says what each state means: not yet applied, applied, or ceased. Otherwise edit, delete, cease and employ cannot line up with what is stored, and the code cannot be trusted or read.

Right now GetSampleApplyState turns the stored apply flag into a state. 'F' becomes Stoped, 'T' becomes Used, and anything else, including null, becomes Error. UpdateApplyState goes the other way: Used sends 'T' as @Apply, Error sends 'U', and Stoped adds no @Apply at all, which leaves it to the procedure. The business rules allow edit and delete only in the "available" state, cease via "unavailable" and employ via "employ". Those are a second set of names for the same three values. So I settle on Unapplyed, Applyed and Ceased everywhere. 'F' and the missing-parameter path become Unapplyed, 'T' becomes Applyed, and the catch-all and 'U' become Ceased. The business rules then compare against Unapplyed for edit and delete, and pass Ceased and Applyed for cease and employ.

I keep the mappings exactly as they are and only rename, because changing what is stored or sent would be a separate decision. One thing to keep in view: a null or unexpected flag still reads as Ceased, so such a sample still cannot be edited or deleted (errors 2051 and 2056). The enum definition must carry the new members, and any other callers of the old names still need a look. Tests should pin down F, T, null and an odd value in GetSampleApplyState, and check which @Apply value, or none, each state sends.